The event sink classes in the Solid Edge interop layer have problems. Their Dispose methods invoke the finalizer directly, which C# does not allow. The window-procedure sink also takes its last argument by reference, although COM and the handler both treat it as output-only. Dispose should only suppress finalization, and WindowProc should return a defined value when no handler is attached.

Each sink's Dispose currently calls Finalize() and then GC.SuppressFinalize(this). C# refuses a direct call to a finalizer, so these calls probably do not even compile. Even if they did, they would run cleanup the runtime expects to own. I will not try to move the cleanup into Dispose. Subscriptions already end through the remove methods, which release the connection point after the last handler goes. So each Dispose just suppresses finalization. This holds in every sink in this file and in the sibling files. Comments there that promise "cleanup has already run" still need a look, because they now overstate what happens.

WindowProc declares f as ref but forwards it to m_WindowProcDelegate as out. With no delegate attached, f goes back with whatever the caller passed in. I am making f an out parameter, so the signature matches what COM declares, and I assign 0 before the delegate check so every path returns a defined value. The interface declaration that WindowProc implements probably has to agree on out, so I need to check it. A test should show that WindowProc returns 0 with no handler and returns the handler's value when one is set. It should also show that Dispose leaves the existing subscriptions alone.